The code that builds the data-file locations under the application directory uses a variable called "ss" in this file. In the user-store class the field and accessors for the same base directory are named as if they held a filename, though they hold a directory. Readers misread how paths like "data\sdData\" and "data\private\<id>.dic" are formed. These names should say that the value is a directory path. Callers and tests must keep working, and every built path must stay exactly the same.

In this file, getRootScriptPath takes the application path from m_ObnoVik.GetPath(). If that path is not empty it adds a backslash, then it adds "data\sdData\". An empty path therefore gives a relative "data\sdData\". GetTalk, GetScript, InitTalk and InitScript each save that result in a local named "ss" and add TALKFILE or SCRIPTFILE before building a Selralix. The name says nothing, and next to it the user store keeps its base directory in _sFilename behind SetFilename and getFilename. That makes directory values look like file names, and it is the real source of confusion.

I want to rename the concept consistently and not just tidy one file. Locally, "ss" becomes "path" in all five methods. In CUserOperation, _sFilename becomes _sPath, and SetFilename and getFilename become SetPath and getPath. GetIdList, Add and GetInfo read the renamed field. The code that creates the CUserOperation calls SetPath. The dictionary handler in the board view calls getPath, and its local filePath becomes path too. The alternative is to keep the old accessors as thin aliases. That would leave two names for one idea, so I would rather update every caller now. I still need to search the whole project for any other use of SetFilename or getFilename, since a missed one won't compile.

The behaviour should not change. The empty-path case still gives a relative path, and separators are added exactly as before. The existing UserStoreTests check that "../kim" is rejected and that no file named kim appears under getPath()/data. After the accessor rename they should still pass, but that alone does not show the rename kept the path logic intact.